When exporting an item to PDF, the picture section shows the pictures of every item in the collection rather than only the item being exported. Also, if the export fails, the document is left open and the progress window stays up. Each PDF should contain only its own item's pictures, and a failure should clean up properly.

The body table is built by looping over ItemsCollection. Each entry gets its own nested two-column picture grid as a row of the one-column bodyTable. This method receives a single `data` item, though, so every exported document ends up carrying the pictures of all items. The simplest fix is to run the same loop body over just `data`, wrapped in a one-element array. That keeps the grid-building code unchanged and avoids restructuring it. A test should check that an export contains only that item's pictures.

In the background export, the catch block only shows a MessageBox. If an exception fires mid-write, the document stays open and frmProgressBar is never closed. In the catch I'll close the document if IsOpen() is true. If that close itself throws, I fall back to writer.Close() and swallow any error, since I'm already in a failure path. Then I close the progress bar through Application.Current.Dispatcher.Invoke, because this code runs off the UI thread, and only after that show the error message.